The NF Saída and Redução Z importers are only tested with well-formed files. We have no check of what happens when a file carries bad lines. Such lines include a coupon pointing to an unregistered Redução Z, a line one character longer than the layout, a letter in the counter, and a blank order number. These lines must be rejected with a clear message, must never reach the correct list, and must not stop the rest of the file from being read.

The existing tests feed the importers the sample files under the data folder and assert on what gets saved. For example, a coupon ends up with especie ECF and is linked to the matching reduction. None of them exercise the rejection path, so nothing guards against a bad line slipping into getListaCorreta or aborting the read. I am not changing any importer. I want a test that pins down how ArquivoImportacaoNfSaida and ArquivoImportacaoReducaoZ already treat malformed input, so a later refactor cannot quietly break it.

I build the bad lines from the real fixtures rather than writing them by hand, so only the field under test differs. For the NF case, I first register the notes with notasDeSaida(). Then I take the second line of nf_saida.txt and overwrite two six-digit slices, probably the reduction counter and order fields, with values that have no registered reduction. The expectations are an empty correct list and one incorrect entry whose mensagemErro contains "Redução Z não cadastrada". For the layout case, I append a single space to a valid line. This sits exactly one character past the short layout, the boundary most likely to be miscounted. Inside a Tela scope, I expect a message starting with "Arquivo em desacordo com o layout NF Saída". For Redução Z, I use the linha helper to put "00A124" at position 0 of one line and six blanks at position 6 of another. Both lines should land in the incorrect list, so the count must be 2. That count also shows the first failure did not stop the second line from being read.

Each scenario rewrites the same temp file, so nothing leaks between them. Each one also uses a fresh importer instance, so the lists start empty.